The definition persistence code, meaning the methods that load, save and delete attribute and area definitions, is cluttered with locals that are assigned and then ignored or used only once. Examples are an `exists` flag read once, `var result` holding the return of `Directory.CreateDirectory`, `bool res` holding the return of `List.Remove`, and a `definitions` alias for `PageCache.AttributeDefinitions`. These make the code harder to read and produce unused-variable warnings. The wanted result is a tidier file with the same behaviour, in line with similar cleanups going on in the forms that use these definitions.

At present, the methods that load attribute definitions and areas each build a `DirectoryInfo`, store `Directory.Exists` in a local `exists`, and create the directory when that flag is false. The result of `CreateDirectory` goes into a `var result` that nothing reads. The save methods already test `Directory.Exists` inline but still assign `result`. The two delete methods keep the boolean from `PageCache.AttributeDefinitions.Remove` and `PageCache.Areas.Remove` in `res`, and nothing checks it. `EnsureAttributeDefinitions` assigns a new list to `PageCache.AttributeDefinitions`, then copies that reference into `definitions` only so it can call `AddRange` with the built-in defaults from `TileMath`. None of these locals affect control flow. They are dead stores or single-use aliases, and the dead stores trigger analyzer warnings.

My plan is to inline each one directly. The `exists` check goes straight into the `if`. `CreateDirectory` and `Remove` become plain statement calls. `AddRange` is called on `PageCache.AttributeDefinitions` itself. I considered acting on `Remove`'s return value, for example logging when a definition was not in the cache, but that would change behaviour, and this cleanup should not. I also keep the order the same: the `DirectoryInfo` is still built before the existence check, and `GetFiles` still runs after the directory is created, so a missing folder leads to an empty enumeration as it does now. The `File.Delete` calls and the order of deletion and cache removal stay as they are. The `Ensure...` calls still run first, so the defaults are still seeded before the files are loaded.

Each change is local and side-effect neutral, so the only remaining risk is a typo. The forms that consume these definitions get the same treatment in parallel, but they need no API changes from this file. A test should confirm that loading with no attribute or area directory creates that directory and returns only the built-in defaults. It should also confirm that deleting a definition removes its settings file and its cache entry, and that deleting a definition not in the cache does not throw.